When a ProgressBar is cloned, or updated from another bar, both bars end up holding the very same cancel button instance. Each bar disposes its button along with itself, so disposing one bar leaves the other with a disposed cancel button. A cloned or updated bar should own a cancel button of its own.

Right now the copy constructor, ProgressBar(ProgressBar another), passes another.CancelButton straight into Initialize. Update(IUserInterfaceElement) does the same with another2.CancelButton. Both bars therefore share one ToolBarButton reference. Because each bar disposes its button when it goes away, the surviving bar is left holding a button that has already been disposed. My fix is to build a new CancelToolBarButton in both places, passing the source button's ToolTipText, StyleMode, Visible and Enabled, and to hand that new button to Initialize. I do this only when the button is a CancelToolBarButton. For any other ToolBarButton subclass I don't know how to copy it faithfully, so I pass it through unchanged, as it is passed today. A null button fails the type check and also passes through unchanged.

I could pull the copying into a shared helper, but the copy is only three lines, and a comment in Update points back to the constructor. A test should clone a default ProgressBar and check that the clone's CancelButton is NotSame as the original's. Whether a default bar really holds a CancelToolBarButton still needs a look.